Periodic marker overlays on the X axis can hang or stop at the wrong place. The code decides when to stop from the sign of the step value rather than from where markers actually land on screen. When the axis runs the other way, or a step moves the marker zero pixels, the loop can run without end. Periodic markers should stop just past whichever edge they are heading toward, and at once if they do not move.

In both the DrawXAxisMarkerOverlay path and the second overlay routine that copies its Periodic handling, each pass advances relvalue with axis[0].AdjustValue by coord[1], maps it to xscreen, then sets lastone. It does this by testing DrawingMath.ToFloat(coord[1]) > 0. A positive step checks the right edge; anything else checks the left edge. This assumes a positive world step always moves right on screen. That is probably false for an inverted axis, and a zero step, or one too small to change the pixel position, never moves the marker at all. In those cases xscreen never crosses the edge being tested, so lastone never gets set.

I want the direction taken from what the screen does. So I keep the previous xscreen before stepping and compare it with the new one. If the new position is greater, I test against displayArea.Right. If it is smaller, I test against displayArea.Left. If it is equal, I stop right away. That last branch guards against a non-advancing step, which would otherwise repeat forever. I prefer this to asking the axis whether it is reversed, because it also covers zero and sub-pixel steps and any mapping quirk, and it needs no new axis API.

The last marker is still drawn past the edge, as before, and I update the comment to match. Both copies must change together. Tests should cover a positive step on a normal axis, which must behave as before, a step that moves markers left on screen, and a zero step, which must end after the first marker instead of hanging.